When a South Carolina return is reopened in extension mode, the state extension bank account entered earlier does not survive: the banking block comes up empty and the stored account can be lost. The page should keep the saved routing and account details on reopening, and the extension's filing instructions should still show where to send it.

Today the BribeRenBankingBlock constructor ends by calling ShowAccountFields, so the block starts with empty controls and only picks up the stored account later, if at all. A page that stores the block as soon as it builds it then probably writes those blank values over the saved row in state_bank_info for the state and form type. I want the block to load its stored account in the constructor by calling LoadBankInfo instead. I could instead stop each page from storing the block at build time, but several pages may do that, and a block that always shows what is stored is the simpler fix. I still need to check that LoadBankInfo copes with a state that has no stored row and leaves the account fields in the same state ShowAccountFields did.

The existing test enters a routing number of 011000015 and checks the bank page. I will extend it to dispose the form, reopen the return in STEXT mode, and check two things. First, the routing_nbr for SC and 1040EXT in state_bank_info is still 011000015. Second, the written SC4868SEND form still contains "Where", so the extension sample keeps its instructions on where to send it.